The style-writing code calls opaque accessors on the color/style object, `method_0()` and `method_2()`. You cannot tell that one returns the default table style and the other the default pivot style. Readers have to trace them to know what the two attributes carry. These calls should read clearly, in line with the naming cleanup under way across the exporters.

Right now the writer opens an element and writes the color count. It then fetches `colormods.method_0()` into `rgbString` and, if that is non-null, writes an attribute by calling `method_0()` a second time. It does the same for `method_2()`, which it calls once for the null check and again for the value. These accessors return the default table style and the default pivot style. I'll rename them `GetDefaultTableStyle` and `GetDefaultPivotStyle` on the declaring type and update every other caller the compiler reports. The surrounding exporters are getting the same treatment, for example `GetContentType`, `GetAscent` and `IsUnderline`.

I'm keeping this a pure rename. The double calls and the misleading `rgbString` variable name stay as they are. Collapsing them would mean assuming the getters have no side effects, and this pass shouldn't change behavior. A test should check that the exported XML is byte-identical before and after. It should cover both the case where each style is null, so the attribute is omitted, and the case where it is set.